The town's seed data gets a new player into a guild, but the guild's own screens have little to show. The donation screen has the gold and diamond donations' counts and costs, but nothing for what each donation brings: the guild's flourish, the player's contribution and guild coins. A level 1 guild has 30 members but no flourish ceiling. There are no guild titles, so the members' list has nothing to flag by rank and no one holds leader rights. The screens' tips also have no texts. These screens should open fully populated and show sensible values.

Today the town records give the G_GUILD_DONATE global two rst_int entries. Each holds only two numbers: gold once for 100, and diamonds once for 50. The level 1 GuildLevelRecord sets only max_member = 30. I take it the donation screen reads four more numbers per entry after the count and cost: the guild's flourish, the player's contribution, guild coins, and a last slot. With only two values the screen probably indexes past the end or shows blanks. Likewise, a guild level with no max_flourish leaves the flourish bar with a zero ceiling.

My plan is to extend each donation entry in place to six values. Gold becomes 1, 100, 10, 10, 10, 0 and diamonds becomes 1, 50, 50, 50, 50, 0, so a diamond donation is worth more. The trailing 0 means "nothing more". I'll set max_flourish to 1000 on level 1 so the bar has a ceiling. Adding separate globals instead would not match the one struct the donation screen already reads, so widening the existing arrays is the straightforward route. I'll update the donation comment and the file's header comment to say what the four extra numbers mean, and to point at where the guild's own records live.

The titles and the screens' texts are a separate concern from the town's buildings, so I'll put them in their own GuildRecords function and call it from TownRecords right after the guild levels are added. It builds one GuildTitleRecord for each title from 0 up to GTT_CHAIRMAN. Each gets a flag per GuildAuthType up to GUILD_AUTH_NUM, with every right set only for the chairman. That way the leader can act and the other titles cannot, which matches the "only the leader" tip text. The members' list, which flags from the highest title down, then has a full range to draw from. The title names go through D_GUILD_TITLE_n keys, which I add alongside the search, level and online texts.

A test should check that both donate entries have six ints in that order, and that level 1 has max_flourish 1000. It should also check that there are four titles, that every auth is set for title 3 and none for the others, and that each title_name key resolves to a text.